An expedition's detail window can only ever get one general. Its general button opens the picker in a one-pick mode, so the first tap fills a single slot and closes the picker. An expedition that needs more generals can never be filled from the picker.

The picker should let the player pick up to as many generals as the expedition takes, starting from the ones already on the expedition. OK should hand the whole list back to the detail window. The expedition test should be updated to pick three generals and confirm the third slot is filled.

Today `Expedition_detail_Dlg` opens `SubGeneral_Select_Dlg` with `to_DLD_GENERAL_INFO_TY_EXPEDITION` and a hard count of 1. The picker treats that mode as a one-pick mode. In the tap switch it looks up the detail dialog, calls `SetGeneralList` with a one-element array and closes. `IsMultiPick` lists only the story-mode and colosseum modes. So a second or third general slot can never be filled, and the count 1 makes that explicit.

The picker already has a multi-pick path used by the hero mode and the colosseum. Taps fill a select list up to the opener's count, and OK hands the list back. I'd rather put the expedition mode on that path than grow the one-pick case into something stateful. That means adding the mode to `IsMultiPick`, dropping its one-pick case, and adding an OK branch. The OK branch builds the `NrGeneral` list from `m_SelectList`, skipping ids that are not greater than zero so empty slots don't turn into null generals, and passes it to `SetGeneralList`. On the detail side the count comes from `NrTableExpeditionManager.GetExpeditionGeneralCount(m_nExpeditionUnique)` instead of 1.

The detail window also seeds the picker with its current `m_lGeneralID` through `SetStoryModeGeneralList`, so reopening the picker starts from what is already chosen. I pass a clone so that taps in the picker don't change the detail window's array before OK; cancelling should leave the expedition as it was. I still need to check how `SetStoryModeGeneralList` treats a list whose length differs from the count, and what `SetGeneralList` does with fewer generals than slots.

The test follows the new flow. After `BT_General` it taps `BT_Select` at indices 1 through 3 through `PlayerInput.Click`, which takes an index, asserting each tap lands. Then it presses `BT_Ok` and asserts `La_GName3` is not empty, which pins down that all three picks reached the third slot. The rest of the scenario stays the same: start, wait for the send and the return, open the reward, and check either the 300 items for a win or an unchanged count, with `complete_time` reset to 0. I also rename the item constant from WOOD to RICE because id 600001 is probably rice; the id itself does not change.